In the timetable (Stundenplan), a start or end minute typed with a single digit is misread. Entering 8 and 5 in the dialog, or "8:5-9:5" in "Mehrere Einträge einfügen", does not give 8:05. The hour and minute text are simply joined, so the result is 85, and other one-digit minutes go wrong the same way. Edits made through the double-click dialog have the same fault. A one-digit minute should mean that minute in all three places, so entries land at the time the user meant. Tests should cover each path.

Today the times are built by joining text. In the dialog, starttime comes from int.TryParse over textbox_startzeit_von.Text plus textbox_startzeit_bis.Text, and endtime is built the same way from the two end fields. In the multi-line parser, zeittext is timesub[0] + timesub[1], and its result goes to Convert.ToInt16. This works only while the minute part has two digits. "08" and "30" give 830, but "08" and "5" give "085", which is 85. "8:5" gives the same 85. The minute range check on minutentest passes, because 5 is a valid minute, so the bad time slips through.

The fix I want keeps the joining as it is and pads the minute text to two digits before joining. The common.mitnullenauffuellen helper looks like the natural choice. I still need to check that it pads to two places and leaves "05" or "30" unchanged. I prefer this to rebuilding the time as hour*100+minute, because the comments and the 2359 bound already treat the joined text as the format. Padding only the minute also leaves a one-digit hour alone: "8" plus "05" becomes 805. I apply the padding to both start and end, in both the dialog and both branches of the parser.

Editing an existing entry also needs a look. Loading it sets comboBox_day.SelectedIndex straight from the stored day. If the multi-line input stored a day past the shown days, a Saturday for example, that assignment would fail. So I set the index only when the day is below comboBox_day.Items.Count. Otherwise the combo keeps day 0, which is what createdaylist does.

The test should check all three paths through the real form. First, the toolStripButton3 dialog with "08","5","09","5" should give 805 and 905. Second, the multi-line entry "DI: Chor (8:5-9:5)" should give day 1 and 805 to 905. Third, the test selects that entry with a mouse down three pixels right of and below its drawpoint and opens the dialog with a double click. Setting "10","0","11","5" there should store 1000 and 1105. The test helpers fill the dialog's MaskedTextBox fields through a small helper and press button1 through BeginInvoke, which avoids blocking on ShowDialog.